When connecting to a queue manager fails with a messaging error, the cmdlets only print the message to the console or to the debug stream, and then yield nothing. Users should get a proper PowerShell error that includes the reason code, so failed connects can be detected and explained.

In the local connect path, an IBM.WMQ.MQException is caught and its message goes to System.Console.WriteLine. The method then returns null. That bypasses the PowerShell error stream, so $Error, -ErrorAction and test harnesses never see it. The remote path is similar for MQException: it writes the message and reason code with WriteDebug, which is silent unless debug is on, and then falls through to return null. I'll keep the null return, because callers already handle it and a terminating throw would stop the rest of the pipeline. In both catch blocks I'll add parent.WriteError with an ErrorRecord wrapping the exception, with ErrorCategory.ConnectionError, the queue manager name in the error id, and the name or connection definition as target object. The existing debug lines can stay. Other exception types keep their current handling.

A test should drive a client connect to a port with no running listener. It should assert exactly one error whose text contains reason code 2059, while the rest of the pipeline still produces its output.